Editing a contact's organisations loses or misplaces data. A new company row typed into the dialog is sometimes not saved, or its text ends up on a different organisation. This happens most when blank rows come before it. Clearing the photo should really drop the chosen picture file. If loading the contact fails, Save should not stay usable with half-loaded data. If the background save throws an exception, the user should see the failure message instead of the dialog acting as if the save worked. An out-of-range IM type should also be reset the same way the other kinds are.

In the organisation case of the row loop, the code splits the row text on "-" into company and position. When the row index j is at or past oc_counts[i] and the text is non-blank, it appends a new Organization. It then writes Label, Type, Content and Title into contact.Organization[j]. The trouble is that blank rows beyond the original count never create an entry, so j stops matching the list. The appended object sits at Count-1, while j can be larger, which skips the write because Count > j fails. Or j can point at an earlier entry, which overwrites an existing organisation.

I want the write to go to the object that was just appended. So I keep a separate index that starts at j for existing rows and becomes the current Count just before Add for new ones, and I use it for the guard and all four assignments. Calling Add and then writing to Count-1 would also work. Recording the index next to the Add keeps the existing-row path unchanged, though, and the existing Count > index guard still covers blank new rows where nothing was added.

There are three smaller fixes. When the photo is cleared, isChangedPhoto is set but photoFilePath keeps any previously chosen file, so save could still upload it; I reset it to null. In the load routine the catch swallows the exception silently; I disable btnSave there so a half-populated form can't be saved. In bgwSave_RunWorkerCompleted only saveResult is checked, but if DoWork throws, saveResult probably stays at its old value; I also treat a non-null e.Error as failure so the message shows and lpLoad stops. In the IM case the out-of-range branch resets type2 but not type. I switch it to type, which the rest of that branch probably reads. I still need to check which variable the IM path actually uses before relying on this.

Tests should cover a contact with one organisation, then two blank new rows followed by "Acme-Engineer". The new organisation should get Title "Acme" and Content "Engineer", and the original should be untouched. Blank new rows should add nothing. A cleared photo should leave photoFilePath null. A save that throws should show "Fail to add or update a contact.".